On Android, no platform plugin manager is started, so the plugin manager only logs a warning and no ad or in-app providers come up. It should pick the Amazon manager on Kindle devices and the Android manager otherwise. Android-side code also needs a way to look up local parameters that reports when a key is missing.

Right now the startup path only picks EditorPluginManager. On Android there is just a comment pointing at issue 8, so platformPluginManager stays null and we log "No plugin manager for" the platform. I'll add an Android branch that uses isKindleDevice() to choose between AmazonPluginManager and AndroidPluginManager. Both are added through AddComponent, so I cast one side of the ternary to PlatformPluginManager to give the expression a common type. The existing null check still covers any other platform.

The Android providers, such as the IAB provider, need a local parameter lookup that tells the caller whether a key is present. Today each caller would have to null-check GetLocalParameter and write its own log. A TryGetLocalParameter that returns false and logs a request to add the tag keeps that logic in one place. Tests should pin down which manager type is chosen for a regular Android model and for a Kindle model, and that the ready event fires for each.